The velocity-correction block that runs while a rotund slugcat is being pulled is hard to follow. It goes through many throwaway locals and by-reference aliases (x2, x3, x4, x7, x8, x9, x10, y, y3, y5) just to subtract from or divide a body chunk's horizontal velocity. That makes the math hard to check against the comments above it and easy to break when tuning. I want this section rewritten so each velocity update reads as the plain operation it is. Gameplay behaviour must stay exactly the same: the same values, applied to the same chunks, in the same order.

Right now the pull correction reads bodyChunks[0].vel.x into x2 after subtracting num22 times 1 or 1.5, depending on flag71, then writes it back. It takes a ref alias x3 to bodyChunks[1].vel.x and copies num22 into x4. It builds num25 from x4 plus the 1.2 flip bias, which is zeroed when inPipeStatus is set. Then it scales that by 1.2 into num26 and writes x3 minus num26 times x5 back through y. The two damping branches do the same dance: a ref alias, a copy, a division by y2 or y4, and a write back through the alias. None of this indirection changes the arithmetic. It only hides it.

I'll turn each update into a compound assignment, -= or /=, straight on self.bodyChunks[i].vel.x, and use num22 directly in num25 in place of the x4 copy. One ordering detail needs checking. The old code captured x3 as a ref, not a value, and read it only after the head chunk was updated, so reading the rear velocity at the point of the -= gives the same value. The damping conditions flag72 and flag73 still read velocities after both subtractions, so their outcome is unchanged. I'll keep the x5, y2 and y4 selection blocks as they are. Folding them into ternaries is tempting, but it is not needed for clarity here.

Float results should match bit-for-bit, because each operation is the same single subtract or divide on the same operands. A test should check that, for each combination of flag71, flag28, inPipeStatus and input direction, both chunks end up with the same horizontal velocities as before. It should also confirm that no other caller depends on the removed locals. They are scoped to this block, so probably none does.